The test names and the summary comments of the job tests carry job codes such as J2, J3, J10 and J11. Examples are J2_a_start_with_a_default_device_… and the "(J10)" in a class summary. A reader who has no list that maps those codes to jobs gets nothing from them, and the codes only clutter the names that the test runner prints. I want the codes gone from the test method names, the class summaries and the inline comments, so that each name and comment says in plain words what it checks. The behaviour of every test stays as it is.

This test class covers four jobs: the start with a default device, the ELS PIN page, the saved login settings and the user name. Each test method starts with a code such as J2_, J3_, J10_ or J11_, and the class summary repeats the codes in parentheses. One inline comment in the default-device test also says "as J9 sets it". The wording after each code already describes the test in full, so the code adds no information for someone who does not hold a table of the jobs. That same reader could even be misled by the reference to J9.

I plan to cut the prefix and capitalise the first word that remains. J2_a_start… becomes A_start…, and J3_the_ELS_server… becomes The_ELS_server…. In the summary I remove the parenthetical codes. In the comment I keep the gesture path "Swipe → MORE → Make as Default" and drop "as J9 sets it". I considered keeping the codes as xUnit traits or as a separate comment, but that would only move the same unexplained tags to another place. Plain descriptive names are enough. Renaming is safe inside this class because xUnit finds tests through [Fact] and not through the names. I do need to check that nothing filters tests by the J-prefix, such as a runner script or a documented filter string.

The other job test classes carry the same codes, and they should change together with this one so the project reads the same throughout. Those are the session, discovery, app, permissions, views and session-replies tests. Where a name combines several codes, as in J13_J14_… or J16_J17_J21_…, I drop all of them. A test name can then start with an uppercase word such as STOP_PRESENTING, and that is fine. No test logic changes, so no new test is needed. The existing tests should still build and pass under their new names.